The managed parameter structures for the scanner driver are missing fields the native side now has: extra laser adjustments in one, and an alternate power in the point and vector laser entries. Callers also want a ready unsigned success code to compare the driver's uint results against.

Today the structure holding Amplitude, TimeDelay and LaserAdj, probably the wobble settings, goes straight on to its reserved ResvA, ResvB and ResvC floats. So do the two laser-entry structures: Width/Power/Count and PWMFrequency/PWMWidth/Power. If the native layout carries offset, forward and edge laser adjustments, plus an alternate power per entry, then every field after the gap is read from the wrong offset. I am adding LaserOffsetAdj, LaserForwardAdj and LaserEdgeAdj after LaserAdj, and PowerAlt after Count and after Power. Each goes just before the reserved floats rather than at the end, because the managed field order has to match the native order exactly. The AddLaserEntry overloads that take an optional fifth value probably need to fill PowerAlt and still need a look.

The native routines return uint, so comparing against SPK_OPERATION_OK means casting at each call. A uint constant taken from the enum keeps one source of truth, and the transform helpers in the shared support class can compare against it. Tests should read the wobble settings back. They should add entries with and without the alternate power, and check the vector table still reports SPK_VECT_TABLE_ERROR once it is full.